The startup code in the Game class is harder to read than it should be. It repeats casts that do nothing, such as casting each audio source to AudioSource and casting a GameObject to GameObject. It spells out System.Int32 instead of int, and it keeps unused locals like depth and num. Loop counters and arrays carry names like index2, index3 and strings that say nothing about what they hold. Please tidy this code so it reads clearly, without changing what happens at startup: the same sources, rows, pluses, score dots and saved raid data must be set up.

The setup path in Game does a lot of work in one place. It sorts audio sources into MusicSources and SoundSources, sizes the skill arrays, builds the offense and defense rows, flattens row depth, collects the plus labels and score dots, and parses NextRaidData. Along the way it gathers noise. Each audio source is cast to AudioSource four times inside one if/else. The skill arrays are allocated as System.Int32[]. Each row loop declares a loosely typed datum and then casts it to CivObj on the next line. ScoreDots casts dotTransform.gameObject to GameObject, which is already its type. ScorePracticeBoxes elements are cast to Component just to reach gameObject. None of this changes behaviour; it only makes a reader stop and wonder whether the cast matters.

The worst spot is the z reset, which appears twice. It declares an int depth set to 0, then writes float num = localPosition.z = depth. The chained assignment stores 0 into z and also into a float that is never read. What it means is "set z to zero", so that is what I'll write, and I'll drop both locals. The effect on localPosition is the same: z becomes 0 and the vector is written back to the RectTransform or transform as before.

For the casts, I'll drop the AudioSource cast and use source.gameObject directly. That compiles only if the element type of sources already exposes gameObject. It probably holds AudioSource, but I still need to check the declaration. If it turns out to be a plain Object array, I'll keep one cast in the foreach header rather than four in the body. For the rows, I could keep var datum with a separate cast, but foreach (CivObj data in offenseData) states the intent in one line. It also keeps the same per-element conversion: a non-CivObj element throws an invalid cast as it did before, and a null element passes through unchanged. The (Component) cast on ScorePracticeBoxes can go if its element type is already a component, which I'll confirm. The GetComponent(typeof(...)) calls with their explicit casts stay as they are. Switching them to the generic form is a separate change, and I'd rather keep this one narrow.

Renaming is next. index3 becomes plusIndex, because it indexes Pluses, PlusRects and PlusGradients together. index2 becomes dot for the ScoreDots fill. The split of NextRaidData becomes fields, since it is checked for exactly 5 entries before use. I have to rename every later use of strings in that block, or it won't compile. The compiler will catch a missed one, but I'll read the whole block anyway.

The nearby loops already use index as their counter in separate for scopes. I'll make sure my new names don't clash with them or with anything else in the method, and that removing depth twice doesn't leave a reference behind.

Since the goal is identical behaviour, the check is a clean build plus a play-through of startup. Music and boss music should land in MusicSources and everything else in SoundSources, and ToggleMute should still apply correctly. Rows should appear under OffenseScroll and DefenseScroll with z at 0. The plus labels should start hidden, and the score dots and practice box canvases should be populated. A saved NextRaidData with five fields should still be read. If there is a play-mode test for scene setup, it should assert these counts and parents rather than any internals.